In the drop-down item builder, the variable holding the 17 px scroll bar allowance is named `itemRightHeight`, which wrongly suggests a height. The name should say it is a width, so readers understand the label-width arithmetic without decoding it.

Right now, when the list has more than 3 items, the code sets `itemRightHeight` to 17, and otherwise to 0. It subtracts that value, along with 4, from `dropDownList.Width` to get each label's width. At the constructor width of 231 that gives 210 px, or 227 px with 3 items or fewer. The value is a horizontal allowance reserved for the scroll bar, as the trailing comment says, yet the name calls it a height. Labels also have a real `Height` of 25, so the wrong name is easy to confuse with it.

I'm renaming the variable to `scrollWidth`, the same name the sibling drop-down control is being given in the same cleanup, so both builders read alike. Behaviour has to stay identical: same threshold, same 17, same subtraction. This is a pure rename, so no new test is needed. Any existing check that labels come out at 210 and 227 px should still pass.